The settings dialog test only checks persistence once, after all three buttons (sound, timer, grayscale/colour) have been tapped and the dialog closed. If one button failed to save, or saving only happened on close, the test would not say which. It could also pass while a later tap overwrote an earlier save. I want each setting checked right after its own tap, as if the app had restarted. Separately, the star-count test sets ColectedStars in memory without persisting it, so anything that reloads settings would lose the value. That test should keep working when settings are reloaded.

Right now the first settings test opens the dialog and taps SoundToggle, TimerToggle and GrayscaleButton one after another. Then it taps CloseButton, checks that ActiveChild is null, and only then calls AppSettingsManager.LoadSettings to check SFXEnabled, ShowTimer and IsGrayscaleColors together. The second round works the same way with ColorButton. That proves the final state lands on disk, but it cannot catch a setting that is only written when the dialog closes. It also cannot catch a later write that hides an earlier failure, and a failure does not point at the button that caused it.

I'll add a small local function in the test that taps a button and at once calls LoadSettings, acting as a restart. After each call I assert the one setting that button controls. That gives three checks per round, each tied to one tap. I'm keeping the close tap and its existing checks. In the second round that means the line-colour assertion that closing recolours the grey lines. Doing a full HostGame restart between taps would be closer to real life, but it would also tear down the open settings dialog and the game state the second round depends on. Reloading settings alone is enough to show the write really happened.

There is an edge case. LoadSettings replaces the in-memory settings with what was saved, so any value a test sets directly without saving would be lost. The star test sets AppSettings.ColectedStars = 12 in memory. It needs an AppSettingsManager.SaveSettings call straight after, so that value survives a reload, whether that reload comes from HostGame construction, the dialog or anything else. HostGame now also skips ad-library initialisation when Dalmelor.FenleRex.WasInitialized is already true, which probably matters when several hosts run in one process.

The tests should pin down that each toggle persists at the moment it is tapped, not just when the dialog closes. Both directions need covering: off then back on, and grayscale then colour again. Closing should still clear the active child and recolour lines that were grey.